When a media file cannot be opened because the Galrovel AC3 filter is not registered, or because the media has no sound, the parser's high-level error is left stale. It may even still read as no error. Such media should be reported as an unsupported format, so callers get a correct and consistent failure reason.

The switch on ParseResult maps most GeneralURIParseResult values to a ParseHighLevelError. GalrovelAc3FilterNotRegistered and NoSoundInMedia have no case, and the comment above the switch admits that HighLevelError then keeps whatever value it had before. If the parser is reused, that can be a leftover from an earlier open, for example NoError after a successful open and CloseMedia. Callers that branch on HighLevelError would then misreport the failure.

From the caller's side, both cases mean the same thing: this media cannot be played here. So I add them as fall-through cases to FormatNotSupported instead of inventing new high-level values, which would ripple into every consumer. A default branch would also hide future enum additions, so explicit cases are better. I will rewrite the comment to state the new mapping. A test should pin down that each of these results yields FormatNotSupported, ideally on a reused parser.